The placeholder item value that means "no item in this slot" has an unclear name, and code refers to it inconsistently; one marketplace event even goes through a different type. Give the "empty slot" marker one clear name and use it everywhere, so the checks read correctly and stay consistent.

In BtnItem, the refresh path, updateBtn and the use handler all treat a slot as unusable when the item is null or its id is ItemLibrary.ITEM.NONE. updateBtn also treats a quantity of zero as unusable. The same sentinel guards consumption in many events, shop and blacksmith UI, and pendulum checks. EventMarketplace1 compares against ItemLibrary.ID.NONE, which is probably a stale reference. I'm renaming the enum member rather than adding an alias, because two names for one slot state would keep the ambiguity alive.

Every reference has to move in the same step, including files not yet opened, or the build breaks. I still need to check whether any save data or asset serializes the enum by name, because a rename would break those values. Integer storage would be unaffected. A test should confirm that BtnItem stays disabled for null, empty and zero-quantity items, and that the use handler returns early for an empty slot.